The ground crew lighting component works, but several of its local names say the wrong thing, which makes it hard to maintain. The direction toward the directional light is called "down" even though it points at the sun. The floor-probe code names its two captures as if they were distances ("far" and "near") when they are the lit and the unlit paint renders. The smoothing pass and the piece count also use vague or misleading names. I want clear, accurate names throughout. Behaviour, the light values and the report text must stay exactly as they are.

The per-frame update takes the negated forward vector of the chosen directional light and stores it in a local called `down`. It then casts three rays, 160 units long, from every third crew piece in turn along that vector, offset sideways, against the parts layer, and counts how many hit to get `Shade`. Because the vector is `-lamp.transform.forward`, it points back toward the light, not down. The test asks whether the rocket sits between a piece and the sun. The name contradicts that. It also collides in meaning with the `down` in the floor-probe method, where `down` is the integer row count of the capture grid. I am renaming the vector to `sun`. The only uses are the sideways cross product, the start offset and the ray direction, so the arithmetic stays the same.

In the setup pass, `drawnPieces` sums `p.Its.Count` over all pieces. That is a count of renderers, not of pieces, and the report already shows `pieces.Count` next to it. I am renaming it to `drawnRenderers`. The report sentence still says "in N pieces" to the user. I am leaving that wording alone so the visible text does not change. This is a rename and not a wording fix.

The floor-probe method grabs two render textures. `drawn` is the normally lit floor and `paint` is the floor drawn with a plain shader. Their colour arrays are called `far` and `near`, which suggests distance and hides the fact that `light[i]` is the lit luminance divided by the painted luminance. I am calling them `lit` and `painted`. The diagnostic counters `had` and `had2` count cells brighter than a small threshold in each capture, and they feed the "drawn in …, painted in …" message. Naming them `drawnIn` and `paintedIn` makes that link obvious. The message text itself stays the same.

The smoothing is a separable box filter over five cells each way. It skips cells marked -1 and then normalises by the 70th-percentile level. The horizontal pass writes its partial sums and valid-cell counts into `clear` and `how`, and the vertical pass writes `spread`, which replaces `light`. None of those names explain anything. I am using `sums`, `counts` and `smoothed`. The inner sample is called `at`, which elsewhere in the class is a world position. Renaming it to `cell` avoids that confusion.

I could fix the report wording or the misleading `down` row parameter at the same time. Either would widen the change past a pure rename: one changes user-visible output, and the other touches a method signature and its callers. I am keeping this change to locals and one private field, so a reviewer only has to check that each replacement is exhaustive within its scope. The main risk is a missed occurrence or a new name that shadows another. `sun`, `lit`, `painted`, `cell` and the rest need checking against other locals in the same methods. The private field needs a search of the file, since nothing outside the class can reach it.

Nothing else needs to change. A check should confirm that shadow values, the floor light grid and the `Report` string are the same before and after. That includes the "drawn in / painted in" failure message when fewer than 40 floor spots are seen.